The service-level factory Createdz_zftmszm builds a dz_zftmszm by hand: it news one up and calls twenty-seven Set_ methods, one per column. The entity has its own factory with the same parameters, and sibling services such as those for dz_txxxsqb, TS12_JTGS_SQB and RDXX copy field lists in the same way. Two copies of one mapping drift apart when a column is added, renamed or reordered. The service factory should build the entity exactly as the entity itself does, with one place that defines the mapping and an unchanged public signature.

Today the service Createdz_zftmszm in CalvaNix.Services constructs a blank dz_zftmszm and assigns every argument through its Set_ method, from Set_Id down to Set_Blzd4, before returning the detached instance. It does no database work, so callers still have to Insert the result. The comments around it explain nullability. The DateTime? arguments _ysbrq, _zssbrq and _cJRQ may be null. _bLZD3 and _bLZD4 are plain decimals that need a value. Strings pass through unchanged.

The problem is duplication. The entity type has a static Createdz_zftmszm that takes the same twenty-seven arguments, so the column-to-field mapping lives in two places. Any schema change has to be mirrored by hand, and a missed or swapped line compiles silently when neighbouring parameters share a type, as most of these strings do. The same pattern repeats in the other services I'm touching, where fields such as addtime or privilegeVersion map onto differently named members. That is exactly where a manual copy goes wrong.

I'll make the service method a one-line pass-through to dz_zftmszm.Createdz_zftmszm, with the arguments in the same order. I'm keeping the service method instead of removing it so existing callers and the public signature stay as they are. I'm not trying a generic reflection-based copier either, because that would lose compile-time checking on twenty-seven positional parameters. One thing still needs a look: the old code went through the Set_ methods, and the entity factory probably assigns properties directly. If any Set_ method carries side effects, such as change tracking or a modified flag, the built entity could differ. So I need to confirm the entity factory produces the same state.

Edge cases carry over only if the entity factory accepts the same types. Null DateTime? values have to survive, null strings must not become empty, and _id still has to be set because the remarks say Insert relies on it. Each call should keep returning a fresh instance. Argument order deserves the most care. _sBNY, _pC and _sBXH are adjacent strings, and so are _tSJGDM and _tSJGMC. A transposition there would compile and go unnoticed, so I'll check the forwarded list against the entity's parameter list name by name.

A test should build an entity through the service factory with a distinct value for every parameter, including null for the nullable dates and non-zero decimals. It should then assert that each field reads back the value passed in. That pins the mapping and would catch any swap. A second check that two calls return different instances, and that nothing is written to the database, keeps the detached-factory contract. The same test shape should run against the other services I'm converting the same way.